The admin area currently opens for anyone, whether or not they are logged in as an administrator; it should only open for admin users, and everyone else should be sent to the login page. Separately, when a new product is added, its uploaded picture sometimes gets a file name that does not match the product's id. The picture should always carry the real id, so it shows with the right product.

Nothing in AdminController checks who is calling, so every action runs for any visitor. Login will now store the user's role in Session["role"], and logout will clear it. I want one check that covers every action in the controller, so I override OnAuthorization and redirect to Home/login whenever the role is not "Admin". I'd rather do that than guard each action by hand, because a new action would be easy to leave unguarded. ProductController gets the same override.

The product add action guesses the new id as the highest pid plus one, saves the picture under that name, and only then inserts the row. The guess goes wrong if the identity column skips values. Max() probably also fails when there are no products yet. On top of that, the catch is empty, so a failed insert is swallowed and the picture stays on disk anyway. I'll insert first, rethrow on failure, and only then name the file from p.pid, which should hold the database-generated id after SubmitChanges. The category add action has the same guess and gets the same order of steps.

Tests should check three things: a session whose role is not "Admin" is redirected to login; a saved product's picture is named image_P_ plus its real pid; a failed insert leaves no picture behind.